The H.265 sequence parameter set parser returns wrong values for every field after the temporal-ID nesting flag. Picture width and height, chroma format, bit depths and coding block sizes come out as garbage on real streams, so nothing downstream can trust what the SPS reports. The parser should follow the HEVC syntax: step over the profile/tier/level data, including any sub-layer profiles, and decode the later fields as the variable-length numbers they are. The decoded values, such as a 1920×1080 4:4:4 stream with two sub-layers, should match what the encoder wrote.

Right now, after reading sps_max_sub_layers_minus1 and sps_temporal_id_nesting_flag, the constructor reads sps_seq_parameter_set_id as 4 fixed bits and chroma_format_idc as a single bit. Everything that follows is a 32-bit fixed read: picture width and height, the conformance window offsets, bit depths, log2_max_pic_order_cnt_lsb_minus4, the ordering entries and the two coding block size fields. Two things are wrong here. The whole profile_tier_level structure that sits between the nesting flag and the SPS id is never consumed. And the later numbers are ue(v) Exp-Golomb codes, not fixed-width fields. With a one-bit chroma_format_idc, the value-3 branch for separate_colour_plane_flag can never run.

There is also a logic inversion in the sub-layer ordering loop. When sps_sub_layer_ordering_info_present_flag is set, the syntax carries one entry per sub-layer, so sps_max_sub_layers_minus1 + 1 of them. When it is clear, only one entry is present. The current ternary has these swapped, so the loop bound needs to flip.

For profile_tier_level I only need to advance the bit position, not keep any of the values. The general part is 88 bits of profile plus 8 bits of level, 96 in total. Then each of the sps_max_sub_layers_minus1 sub-layers has a profile-present and level-present flag pair. If there is at least one sub-layer, the pairs are padded out to eight slots, so 2 × (8 − sps_max_sub_layers_minus1) reserved bits follow. After that, each sub-layer carries 88 bits if its profile flag is set and 8 bits if its level flag is set. I keep the flag pairs in a small array so the second loop knows how much to skip. A zero-length array handles the single-layer case, and the padding is skipped entirely then, as the syntax requires. I have to confirm that ReadBits advances correctly for widths past 64 bits, since I pass 96 and 88, and that a zero-width read is a no-op for a sub-layer with neither flag set. If either fails, I'll split the skips into smaller chunks.

For the ue(v) fields I'd rather reuse the Exp-Golomb reader the H.264 parser already exposes, ParsingH264.GetNextExpGolomb, than write a second copy here. I'll apply it to every ue(v) field through log2_diff_max_min_luma_coding_block_size. The flags stay single-bit reads, and separate_colour_plane_flag stays conditional on chroma_format_idc equal to 3, which can now actually happen. I'm leaving the code from vui_parameters_present_flag onward alone for now.

The H.264 side has matching bugs that I'm fixing at the same time. The POC type branch tests for type 2 when the extra fields belong to type 1. Slice frame_num is read as Exp-Golomb when it is a fixed field of log2_max_frame_num_minus4 + 4 bits. Those fixes get their own test.

The H.265 test should build an SPS bit by bit: two sub-layers, both flags set for the sub-layer, the padding, chroma_format_idc 3 with separate planes, 1920×1080, no conformance window, and ordering info present so both entries are read. It should then assert the id, chroma format, colour-plane flag, width, height, luma bit depth and, last, log2_diff_max_min_luma_coding_block_size. That final field only comes out right if every skip and every ue(v) read before it consumed exactly the right number of bits.